Two things in the menu presenter misbehave. Every time the menu is shown, another pair of shop show/hide handlers gets attached, so opening the shop can fire the same handler several times. The handlers also stay attached after the presenter is destroyed. Separately, when a player opens a book for the first time and no seen-books list exists yet, the book is never recorded as seen and keeps appearing as new. Both should behave correctly.

OnShowMenu subscribes InitShop and HideShop to IapManager.Instance.ShowShopAction and HideShopAction with no matching unsubscribe. Each show adds another copy, and OnDestroy only calls Unbind, so the handlers outlive the presenter. I'll unsubscribe just before subscribing in OnShowMenu. Removing a delegate that isn't attached does nothing, so the first show is unaffected. OnDestroy also gets the same two unsubscribes. I'm not moving this into Bind/Unbind, because the subscription is tied to showing the menu, not to binding. I still need to check that IapManager.Instance can't be null or already torn down during OnDestroy at shutdown.

For the seen-books bug: when Model.NonNewBooks is null, the code builds a new local List<string> and adds the book ID to it. That list is never assigned back to the model, so the ID is lost. Assigning the new list to the model fixes it. Whether the model is then saved depends on code I still need to look at.

Tests should check that showing the menu twice leaves one handler per action, that destroying the presenter leaves none, and that opening a book with a null NonNewBooks leaves the model holding a list with that book's ID.